In the test host's scene rig, several parts of the main interface and the inventory either are not built or do not work. The announcement banner is created, but its behaviour has no references, so a victory or notice banner never slides in or hides. There is no saved-drawing panel. The house panel has no cells for the furniture places or the bag, and the recycle panel has no bin. Inventory cells also cannot take part in pointer dragging. These gaps need closing so the home, drawing and notice tests can drive the real game code end to end.

Right now the rig adds a cs_announce to gui_main/gui_announce with a bare ui call. Unlike cs_crayon or cs_gui_inv, it never goes through wire, so whatever fields the banner script expects, such as its image and text, are probably left unset. A test that calls cs_message.f_gui_announce and then watches gui_img's anchoredPosition move and the banner deactivate cannot pass. The fix is small: wrap the component in wire, as the crayon already is, rather than assigning fields by hand in this file.

The drawing panel and the other panels belong to the feature-specific scene parts, not to the core rig. So I call into the Scenes partial class right after the crayon is built, since the crayon is what produces drawings. Scenes.drawing makes gui_drawing with a RawImage and cs_img_load and leaves it inactive, so the game opens it itself. Scenes.panels also takes gui_main. I still need to check what it builds, and in particular whether it creates gui_recycle, because the inventory loop only creates gui_house among the two that inv_cells parents into. If gui_recycle ends up under gui_inv some other way, that path has to exist before inv_cells runs.

The inventory cell prefab gains class_pointer and a CanvasGroup. Pointer handling and blocking raycasts while dragging probably rely on both, and cells that are instantiated at runtime have to carry them from the prefab. The house and recycle cells, though, are meant to exist in the panels from the start, so the rig instantiates them once. That can only happen after the loop that gives pf_inv_cell its cell_lock and cell_price children, otherwise the copies would lack them. That is why the call goes straight after that loop.

The edge cases are in the numbering. Twenty-six copies are made. The first five are pf_house_cell with cell_ref 5 to 9 and the same slot list as cs_main.house_allow. The next twenty are bag cells with cell_ref 0 to 19 in gui_house. The last goes to gui_recycle as the bin, with slot "999" and cell_ref 20. An off-by-one here would quietly put furniture in the wrong place, so I keep the index arithmetic in one place.

Tests should pin down several things. The banner slides in and then deactivates after a few seconds. gui_drawing exists and starts inactive. gui_house holds five house cells whose refs are 5 to 9, plus twenty bag cells. gui_recycle holds a single cell that accepts "999". Every inventory cell carries a CanvasGroup and a class_pointer.